Analytics events logged while an upload is in flight are silently lost. The endpoint empties its whole queue when a batch succeeds, so events queued after the batch was built are deleted without ever being sent. Those events should stay queued and go out with the next batch. Then no analytics data is dropped under steady logging.

Right now APIRequest builds a JSON batch from eventLog under syncLock, then releases the lock and uploads. The existing comment even admits the flaw: events logged during the upload stay queued, but HandleRequestSuccess calls eventLog.Clear() and then SaveEventLog(), so they are wiped and persisted as gone. The fix is to remember how many events the snapshot held and, on success, remove exactly that many from the front. Logging probably appends to the end, so the first N entries are the ones that were sent. I record sentCount inside the same lock where the snapshot is taken and use RemoveRange(0, sentCount) instead of Clear. This keeps the single shared list and adds no second buffer. The comment needs rewriting to describe the new behaviour.

This only holds if nothing else removes or reorders entries mid-upload. I should check for anything that trims the log, and confirm that only one upload runs at a time, or sentCount could be stale. The other endpoint has the same Clear pattern and needs the same change. A test should log an event while a request is pending and check that it reaches the collector in a later batch.